Some small pieces of redundant code in the date conversion and file processing routines make the logic harder to read than it needs to be. Clean them up: an unneeded copy of the input date, an array allocation that is immediately replaced, and a pointless string conversion. The output file contents must stay exactly the same.

In convertDates, the incoming date is copied into tempDate and only then split on '/'. Since strings are immutable and tempDate is never reassigned, the copy adds nothing, so I can split date directly. In the reading loop, mainLine starts as a new string[10]. Its first use is probably an assignment from a Split of the current line, which makes the ten-element allocation wasted. I still need to check that every path assigns mainLine before reading it, or the compiler will reject a plain declaration. When FinalBuffer writes a record, pathParts[pathParts.Length - 1] is already a string, so calling ToString() on it does nothing.

I am choosing a minimal cleanup instead of restructuring the parsing, because the goal is readability without changing behavior. The record layout (name, D, date, 000000, next value, high, low, current value, 0, 0) must stay identical. A useful check is to run the same input file before and after and compare the final output byte for byte. A short test should also confirm that convertDates still parses year and month from a slash-separated date.